In network matches, negative offsets packed into input data decode as large positive values, so remote movement goes the wrong way. Also, when received inputs are read, the check for which players they belong to looks at the wrong players. Both break online play and need fixing.

The offset getter masks bits 1–10 of Data with 2046, shifts left by 5 and then right by 6. The comment says this sign-extends, so 0x7FE should read back as -1. That is not what happens. The arithmetic is done on a 32-bit int, so bit 10 lands at bit 15, not bit 31, and the right shift fills with zeros. 0x7FE comes back as 1023. Narrowing the shifted value to short first makes bit 15 the sign bit, and the int shift then sign-extends it. That is the smallest fix that keeps the existing layout and the setter as they are. A test should check that 0x7FE reads as -1, that the largest positive value keeps its sign, and that zero round-trips through the setter.

In the receive loop, the code decides which slots get inputs from reader.dpl() by checking Profile.Soul against PlayerRole.fdp. It finds each player through court.FirstPairIndices[i]. The players it should check are the ones at court.PlayerAces[i], so I am switching to that index. I still need to look at how the send side picks its players, so both ends use the same ones. A test should confirm that the inputs land in the expected Inputs slots.